In the gameplay scene the runner never actually leaves its wall. Jumps and power moves only play an animation. To hide this, the player's collision box is stretched across both walls, so every falling enemy, pickup and coin hits it wherever it falls. Every lane is shared, and a tree can only come down the left wall.

The runner should really cross between the walls. It should be hit only by what falls on the wall it is on, or by what it meets mid-air. Trees should come down either wall, and coins and pickups should sit in proper lanes.

The magnet and destroy effects should also stay hidden until they are triggered.

Right now the player is placed at x = -8.5 and given a trigger box of 40/6 by 0.5. With the transform scaled by 6, that box reaches across both walls. The jump, rightToLeft and power clips are built only with a name and a length, so nothing moves the transform. `isLeft` flips, but the runner stays put, and the wide box is what makes collisions "work". So lanes mean nothing: a tree at -8.5, a climber at 8.5 and a thunder pickup at 0 all hit the same body. Both gold groups spawn at x = 0 as well.

I want the walls to be real positions. I'm moving all wall-hugging things out to ±9.5: the tree, climber, ninja, shield, magnet and its "mess" child, and the player, shield and dust positions. The player's box shrinks to 1 by 1, so it only overlaps what is on its own wall or what it passes through mid-jump. Thunder moves from the centre onto the right wall. The two gold groups go to -8 and 8, one lane each, instead of stacking in the middle.

Movement is the core of the work. The die clips can stay as they are. The two jumps and the three power animations, though, need keyframes that carry the transform to a target position: leftToRightJump and the powers end at (9.5, -8, -5), and rightToLeftJump ends at (-9.5, -8, -5). That means the `Clips` helper has to return the Animation it builds, and the engine needs a way to add a clip with an end position. That engine helper lives in another file and still needs checking against how the `player` script drives animations and swaps textures. I prefer baking motion into the clips over tweening in the `player` script. The scene already expresses jumps as clips, and the player code keys off `animation.playing`, so the state it reads stays the same.

Trees should come down either wall, so I'm adding a right-hand tree prefab and putting it in both `gc.treeobjects` and `gc.objects`. The wolf group gets a quad of its own ("wolfGroup"), probably so it has a renderer and bounds like the other spawns. `DestroyDisPar` and `MagnetPar` are created active, so they show from the start. I'm setting them inactive so they only appear once the pickup triggers them.

Some edge cases need care. Partway through the jump the runner sits between the walls, and there it should hit a hawk at centre height without being hurt, while a right-wall tree that lands after the jump should still hurt it. A power move always ends on the right, whichever wall it starts from. Gold collected per line may change now that the lanes differ. The score and gold totals in the game-over flow will probably change along with it.

Tests should pin down several things. A right-wall tree should not hurt a runner on the left. Jumping into a hawk should destroy it at no cost. After the jump, that same tree should hurt. At 0.2 s into a jump the player's x should lie between -8 and 8 and the texture should be a jump frame. After landing, x should be exactly 9.5 and the texture should be a run frame again. A tap should bring the runner back to -9.5. Both particle objects should be absent before their pickups. The expected gold and score figures in the other suites also need updating to the new lane layout.